The property-loading and saving helpers on the persistence group name their default-value parameter differently from place to place. Callers write defaultValueSiNull in one class, valeurParDefaut in another, and itemDefaut for list items. Writing a call means first looking up which spelling that helper expects. Scalar property defaults should be passed as defaut everywhere, and list item defaults as valeurParDefaut. Loading and saving behaviour must stay exactly as it is today.

Right now the Charger code here reads CleEditeurInside, NomEditeurInside, Version, ExtensionName, ExtensionCoordonneesContact and IsVerrouilled through GetProprieteAndRemove, and passes each default as defaultValueSiNull. The Excel configuration class passes valeurParDefaut to both GetProprieteAndRemove and AjouterValeur. MyPath passes itemDefaut to GetListAndRemove. The helper parameters are being brought onto one naming scheme, so every call site that uses the old names has to follow.

I keep the named-argument form and only switch the name, rather than dropping to positional arguments. Several overloads take a second positional argument that is a fallback property name. IsEntete is read with HasEntete as a fallback, and FileType is read with null in that position. A bare default in that slot could bind to the wrong overload or fail to compile. Naming the argument defaut keeps the intent explicit. The same reasoning applies to list defaults, which move from itemDefaut to valeurParDefaut, matching what GetListAndRemove already receives for CellulesFlagIndicateur.

Named arguments bind at compile time, so no runtime behaviour changes. Any caller still using an old name stops compiling, which makes missed sites easy to find. The build is the main check, and I still need to search the rest of the project for defaultValueSiNull, valeurParDefaut and itemDefaut. The CommercialProductKey call in this file keeps defaultValueSiNull. I need to check which overload it resolves to before deciding whether it needs the same rename. A round-trip test should pin down the behaviour: save then load an object whose fields equal their defaults, and check each value comes back unchanged. This covers IsVerrouilled false, Version empty and NoLigneEntete 1.